Persistent overlay sprites, such as the faction-tinted rings, lens streaks and distortion rings that stay attached to an entity for an ability's duration, are passed a wide spread of animation-type values even though they all want the same thing: frames that keep cycling for the sprite's lifetime. In this projectile ability one ring is tagged as a blood/projectile-picture animation and the rest with a "PBOMedium" value that says nothing about looping. These sprites should use one consistent looping animation mode, so the visuals behave predictably and new code has a clear value to copy.

In this projectile ability, the code builds a cluster of additive sprites ("sageCircle", two "lensStreakDiag", "attract") and one distortion "ringAnim". All are tinted with `e.Faction.BrightTint`, share the same `duration`, and fade between `alphaBegin` and `alphaEnd`. The first four pass `AnimationType.PBOMedium`. The ring passes `AnimationType.ProjectilePicsAndBlood`. Neither name says "cycle frames while alive", and yet that is what an attached effect lasting `duration` needs. Other call sites have the same drift: `Looped`, `Linear`, `Angular`, `Emissive`, `Stretch` and `ThreeBySThreeMotion` are all used for sprites whose job is the same.

My fix is to give each of these calls the single `AnimationType.Loop` value and leave everything else alone. Blend type, tint, alpha bytes (175, 130, 130, 90, 60), scale, rotation speed and target `f` all stay exactly as they are. I'm changing the enum argument rather than adding a per-sprite flag, and rather than trying to match each old name to some behaviour. The old names look more like asset-category or ad-hoc labels than playback modes. Keeping them would preserve the confusion, so the whole group should read the same. This file depends on `Loop` existing in the `AnimationType` enum, and that enum change lives elsewhere.

There are things still to check. I need to confirm how `AddAnimatedSprite` and the sprite updater read the animation type. If any of the old values triggered special handling, such as distortion-specific framing for `ringAnim`, switching to `Loop` could change how it looks. I also need to confirm whether the old enum members are being removed, since any leftover reference would then fail to compile. A useful test would spawn this ability's sprites and check two things: that frames wrap back to the start before `duration` runs out, and that the sprites are gone when the duration ends. For the ring specifically, it would check that the distortion still renders.